The project no longer builds cleanly. The analytics attribute's constructor parameter is now lower-case, so page models that pass it by the old capitalised name fail to compile. The date-of-birth picker handler also hits an ambiguous event-args type. Both need fixing to restore the build.

The page models pass the analytics name to `AnalyticsViewName` as a named constructor argument spelled `ViewName:`. The colon form binds to a constructor parameter, not a property. The attribute's parameter is probably being renamed to `viewName` to follow normal camel-case parameter naming, so every call site written with the old spelling stops compiling. I correct the name in `NewProfilePageModel` and `MeasurementsPageModel`, and any other page models that use it still need a check. The analytics string each screen records must stay the same.

The date picker handler casts `obj` to `SelectionChangedEventArgs`. The file imports both `Syncfusion.SfPicker.XForms` and `Xamarin.Forms`, and Xamarin.Forms probably now defines a type with that name too, which makes the reference ambiguous. I fully qualify the Syncfusion type rather than dropping an import, because the file still needs both namespaces. A good check is that selecting a date still sets `DateOfBirth` from the parsed dd/MM/yyyy value.